When a sale's discount is spread across its items, the leftover rounding difference should always land on an item. Today, if every item's apportioned discount is zero or negative, no item is picked, so the difference probably goes nowhere and the item totals no longer match the subtotal discount.

The method works out diferencaRateadoDesconto as valorDescontoSubTotal minus somaRateadoDesconto. It then scans itens for the item with the largest ValorDescontoRatiado, so the difference can probably be pushed onto that item. The running maximum, valorMaiorRateadoDesconto, starts at 0, and the check is a strict greater-than. So an item whose share is zero or below never replaces it, and vendaItemIdMaiorRateadoDesconto stays 0, which the comment admits. With no item id, the code that follows probably matches nothing and the difference is dropped.

The smallest fix is to start the maximum at decimal.MinValue. Any real share then beats it, and the first item is always picked. The strict comparison stays, so on a tie the first item with the largest share still wins, and the comment should say that. I keep the single pass rather than adding a special fallback after the loop. An empty list would still leave the id at 0, and the early return above may already cover that; it needs a look. Tests should cover all-zero shares, negative shares and ties, each with a non-zero difference, and check that the difference goes to the expected first item.